Working with an array of BitmapPointSelector, I can already drop the selectors of certain point types, but I can't easily keep only those of certain types. Callers hand-write the same null-safe type check each time. I want a matching extension that keeps just the selectors of the given point types.

The extension class already has a method that keeps selectors whose PointType is absent from a params array of PointTypes. It delegates to Basics.ClassExtensions.Filter with a predicate that skips nulls and checks Array.IndexOf(Types, bpsx.PointType) < 0. The inverse is missing. I'll add a public static Filter(this BitmapPointSelector[], params PointTypes[]) that mirrors it, changing only the comparison to >= 0. Reusing the same generic helper and null guard keeps the two methods consistent, and the pair reads naturally at call sites.

A null selector is excluded whatever types are passed. An empty Types list yields no selectors, the mirror of the exclusion method keeping everything non-null. I still need to check that no existing Filter overload with a compatible signature makes calls ambiguous. A test should pin down that only the listed types survive, that nulls are dropped, and that array order is kept, assuming the helper keeps order.